This window's code-behind no longer builds. It refers to ShowKeys, the key-list data provider declared in the window's XAML resources, as if the XAML compiler made a field for it. It also imports a namespace that probably no longer resolves. The window needs to compile and reach that provider again.

The code-behind uses `ShowKeys` as a member. In XAML, though, it is a resource entry with a key, not a named element, so `InitializeComponent`'s generated partial class never declares it. The `using EcoIndependentWindows_Obj.EcoIndependentWindows;` line probably points at a namespace that is gone or unneeded, and I'll confirm nothing here still depends on it before dropping it. Other files in this batch are dropping dead usings the same way.

Rather than renaming every use, I'll add a private read-only `ShowKeys` property that returns `this.Resources["ShowKeys"]` cast to `XmlDataProvider`. Existing call sites then compile unchanged. It reads only the window's own dictionary, not ancestors, which is fine because the resource is declared on the window. A missing key yields null, and a wrong type makes the cast throw. Another window declares the same resource and gets the same property. A test should pin down that both build and that `ShowKeys` is non-null after construction.